In the web player, bundle URLs come out with an extra slash after the protocol prefix, so requests fail. Separately, when a download never finishes within the polling window, the loader silently gives up and anything waiting on that bundle hangs forever. Timeouts should be reported and waiting preloaders failed.

Two problems sit in this loader. In the web player branch the path is built as WebProtocolPrefix plus "/" plus AssetBundleHostServer. That doubles a slash if the prefix already ends with one, which is probably the case (for example an "http://" style prefix). Dropping the inserted "/" between the prefix and the host fixes it. The non-web branch does not change, though I should confirm how the prefix constant is defined.

The second problem is the polling loop. It waits 2 seconds per pass and breaks once failCount exceeds 10. After that break, only the done-with-error path is handled, so a stream that is still not done just falls through. The bundle stays marked as downloading and nobody is told. After the loop I'll check !stream.isDone. In that case I log the timeout, take the bundle name from assetName up to the first '.', and remove it from both assetBundlesDownloading and bundlesDownloading so a later request can retry. Then I call InformFailedBundlePreloaders and yield break. This follows the cleanup I expect the existing error path uses, though I should check that the bundle-name derivation matches how those dictionaries are keyed. A test should simulate a stream that never completes and assert that the preloaders are failed, the bundle is no longer tracked, and the web URL has a single slash.